The library editor is to build and run as a standalone desktop program. Right now this file still imports namespaces it does not use, including Torrimex.Toolkit.Utilities and CompactFramework. Those references to the device-era toolkit keep the file tied to assemblies the standalone build is not meant to need.

This source file opens with a block of using directives. Two of them, Torrimex.Toolkit.Utilities and CompactFramework, probably have nothing left in the file that resolves through them. Leaving them costs nothing while the old assemblies are referenced. But the goal is a standalone desktop build that starts from Program.Main and a MainWindow form. That build supplies its own small LT, ExceptionManager, ThreadMonitor and NSDateTime types, so a stray using of a namespace that no longer exists becomes a compile error. Other files in the same effort are dropping dead usings in the same way.

I drop only these two usings and keep the rest, since LanguageTranslation, ExceptionManagement, Common and Common.UI are still provided. The ButtonState alias stays as it is. Before trusting this, I still need to check that no type in the file, such as a helper or extension method, resolves only through Utilities or CompactFramework. The check that matters is a clean compile with those assemblies absent from the build.